A bill or bill item saved through the billing database does not reliably get its generated database key back into the in-memory row. Looking the bill up by ID after the cache is cleared, or attaching items to it, can then fail. A newly created bill and its items should carry their real IDs and be readable again from the database.

The bill insert text ends with a SELECT that returns SCOPE_IDENTITY() as a result column named newID. The bill items insert ends the same way. The bill insert command also declares an output parameter @newID with Direction Output and SourceColumn BillTableHandler.IDCol, and its comment says the generated key comes back through that SELECT. But nothing in the SQL ever assigns @newID. So the output parameter stays empty. The returned column would only map back if a column named newID matched something, and the ID column is probably named differently. The row probably keeps whatever temporary ID it had. I could rename the alias to the ID column and rely on the result set. But an output parameter bound to IDCol already exists, so I will make the SQL assign it with SELECT @newID = SCOPE_IDENTITY(). That leaves one way back for the key, and I will update the comment to match.

Several things need checking. The bill items insert command must declare its own @newID output parameter, or SQL Server will reject the undeclared variable. Each command's UpdatedRowSource must include output parameters. Any caller that reads the old result set through ExecuteScalar or a reader would now get nothing and needs a look. A test should save a bill and an item with the returned bill.ID, then clear the cache. It should check that GetBillByID returns the number, the date, the single item and the total. It should also check that the number is no longer offered for that date and that an unknown ID returns null.